When a backup-set remover reports failure by returning false, ExecRemoveBackupSet ignores it, so the operation and its log show nothing. Also, a cached file that cannot be deleted because access is denied is not treated like an I/O failure. Both failures should appear as warnings so that the account removal does not look clean when it is not.

ExecRemoveBackupSet calls func.Invoke(account, out isWarning, out warningDetails) and throws away the bool it returns. Only the isWarning/warningDetails path and thrown exceptions reach op and the log, and the summary comment says so. A remover that fails quietly by returning false is therefore invisible. I will check the result, call op.Warn and append the same text to log, naming the remover through func.Method.Name so the entry says which one failed. I keep this separate from the isWarning branch and place it before it, because a false return and a warning can both happen on one call and both should be recorded. The comment needs updating too. The sibling account-management class has the same method and gets the same fix.

In the cached-file cleanup, the catch takes only IOException. An UnauthorizedAccessException from DeleteCachedFile escapes instead of setting isWarning. I considered a separate catch block. A filtered catch over both exception types keeps a single SysLog.Warn path. Tests should check that a remover returning false produces one warning in op and one line in log, that false together with isWarning records both, and that an access-denied delete ends in isWarning rather than a thrown exception.